Documents with load kind "15" open in the wrong view. In the invoice-receipt branch, station work kind "11" currently splits "15" into the invoice load/post crew view or the cargo receipt load/post crew view, which is backwards. In the cargo-receipt branch, "15" always opens the cargo sweep view. Invoice receipts with "15" should always get the invoice load/post crew view. Cargo receipts should open the sweep view for cleaning work (code "11") and the load/post crew view otherwise.

Right now the invoice receipt mapping for load kind "15" checks StationWorkKindInfo.Code. Code "11" returns InvoiceReceiptLoadPostCrew, and every other code returns CargoReceiptLoadPostCrew, so an invoice can land in a cargo receipt view. The existing comment even says this is inverted compared with SelectView. Meanwhile the cargo receipt branch ignores station work kind and always returns CargoReceiptSweep, so cargo documents that are not cleaning work never reach CargoReceiptLoadPostCrew. The station work kind split was put in the wrong branch. I'll move it: the invoice branch returns InvoiceReceiptLoadPostCrew unconditionally, and the cargo branch returns CargoReceiptSweep when the code is "11" (cleaning) and CargoReceiptLoadPostCrew otherwise. I'll replace both stale comments.

The cargo branch now dereferences StationWorkKindInfo.Code. That needs a quick look: whether StationWorkKindInfo can be null for cargo documents with load kind "15". The old invoice branch made the same access without a guard, so it is probably always present, but I'm not certain. Other load kinds and the default UnsupportedViewException path are unchanged. Tests should pin down four cases. An invoice with "15" gets InvoiceReceiptLoadPostCrew both for code "11" and for another code. A cargo receipt with "15" gets CargoReceiptSweep for code "11" and CargoReceiptLoadPostCrew for any other code.